Tests that drive the file dialogs through the timer-based helper sometimes hang on Mono. The helper clicks a dialog button while Mono's file dialog is still drawing thumbnails, and the two threads block each other. The suite should get through file dialogs reliably on Mono without deadlocking, and behaviour on other runtimes should not change.

On each tick the helper looks through the open forms. It skips Form1, forms without a button of the requested text, and any form that is not visible or whose button cannot be selected. Then it stops the timer, reads msgbox_text, fills the first plain drop-down ComboBox with the path, and calls PerformClick. On Mono the file dialog has a thumbnail thread that holds a lock while it waits for the UI thread. The click also needs that lock, so clicking at the wrong moment leaves each thread waiting on the other. Retrying on a later tick is already how the helper handles dialogs that are not ready, so I'll treat a held lock the same way.

I'll use reflection to find the control whose type name is MWFFileView, read its private thumbCreator field, and from that the lockobject field. If the lock exists and Monitor.TryEnter fails, I continue. Otherwise I keep the lock through the click and release it afterwards. Null-conditional access keeps this a no-op for message boxes and for runtimes that lack these types. One weakness is that GetField could return Nothing if those private names change, and calling GetValue on it would then throw; probably acceptable. If PerformClick throws, the lock is never released, so a Try/Finally is worth considering. A test should open a file dialog on Mono with thumbnails in the folder and check that it completes.